Several grids on the Estatisticas screen come up without their layout: columns keep default widths, and cost, sale and total values appear as plain numbers instead of currency. This affects the products grid, the entries grid for the chosen date, and the supplier ranking. The column names the form uses to find columns no longer match the names the data queries return for codigo, custo, venda, Qtd, Loc, Soma, total and qtd. Each grid should again get its intended widths and currency and percentage formats for every query it shows.

Right now each grid is bound to the first table a data method returns, for example CL.LEstProd2 for dgvEntradas. The form then looks up columns by name to set Width and DefaultCellStyle.Format. The comment in the products block says the first missing name ends the rest of the formatting, so each handler probably runs inside an exception guard. One bad name therefore costs more than one column. A wrong "Codigo" at the top of dgvProdutos leaves Descricao, Custo, Venda, Tot_Venda_Liq and the "P2" columns unformatted as well.

The cause is a mismatch between the spellings in this form and the names the queries now return. In dgvProdutos the queries give codigo, custo and venda. In dgvEntradas they give codigo, Qtd, Loc, Soma and total. In dgvRankFor they give qtd. These are probably the aliases in the SQL behind each method. The same realignment is happening in FecCaixa, ListaProdutos, Defeitos and ContasR, which is consistent with the queries having changed rather than this form alone. In ContasR the change goes the other way (seq to Seq, valor to Valor). That tells me I cannot simply lowercase everything. Each name has to follow its own query.

I could switch to positional indexes. The entries block already uses positions 2 to 6, but its own comment warns that this only works while the query keeps its current column order, so indexes would swap one fragility for another. I could also write a helper that skips missing columns. That would hide future drift instead of surfacing it. Matching the names exactly is the smallest change and keeps the lookups readable. Names that still match, such as Descricao, Unid, Fornecedor, Est, Lucratividade and Tot_Venda_Liq, stay as they are. The positional alignment in the entries grid also stays, and it still needs a check that Unid through Soma really sit at positions 2 to 6.

Some query variants may return different aliases, for example for different filters, and those need a look, because the comment says every variant must supply every name. A test should load each of the three grids and check a few things. Custo and venda should carry "C2" with width 70. Total should carry "C2" with width 90. Qtd, Loc and Soma should have width 60. In the ranking, qtd should have width 60 and Lucratividade should carry "P2". The test should also check the last formatted column in each block, which proves the formatting ran to the end and did not stop early.